The comments on the wrappers' Equals methods say two wrappers are equal when their native pointers "hash alike", or that "hash codes" are compared. The code actually compares the NativePointer values directly. The comments should describe what the code does, because readers could otherwise assume hash collisions can make unrelated wrappers equal. This applies to the graphics wrappers (blend state, utility, context) and to the other wrapper files.

In each of the three Equals overloads in this file, the else branch compares this object's INativeObject.NativePointer with the NativePointer of other's Implementation, reached through a null-conditional cast. No hash is computed anywhere in that expression. Yet the comments say "hash alike", "native pointer hash" and "by native pointer hash". The wording probably comes from GetHashCode, which some of these wrappers derive from the pointer. The two are not the same thing. Equal hashes do not imply equal pointers, and a reader trusting the comment could wrongly expect false positives.

I am fixing only the wording, not the code. The pointer comparison is the intended identity semantics and the right behaviour. I keep the existing explanation that a proxy compares by the object behind its Implementation, and I rewrap lines where the shorter text fits. The same phrasing recurs across many wrapper files, so every Equals comment and summary that mentions hashes gets the same correction. Some older comments claim other.Implementation "must not be null". With the null-conditional, a null Implementation simply compares unequal, so those comments should say that instead. Behaviour does not change, so no new test is needed.